In the tempo sheet view's code-behind, several local variables have names that mislead or say nothing. The grouped list of scanned LRs is called `LARScanList`. The list of row IDs that gets joined into `Lr_RowIds` is called `testList`, which reads like leftover debug code. The padded counter is called `counterWithAlfaCode`, even though the alfa code is prepended only afterwards. Please rename these locals so each name says what the variable holds. This makes the scan-and-save flow easier to follow and review. Behaviour must stay exactly the same.

Today the scan handler adds the scanned item to `ScanList` and rebuilds `vmodel.LHSList` from it. It then groups by `LrRowid`, `Lrid`, `Qty` and `GDMToBranch` and projects one `LHS` per group. Each projected item gets `ScannedQty` set to the group count and a `LoadingStatus` of "Complete" when `Qty` equals the count, otherwise "Partial". That result is stored in `LARScanList` and merged into `vm.TSScanList`, replacing any entries with a matching `Lrid`. The name `LARScanList` is unclear and does not tell a reader that this is the per-LR summary of what has been scanned. I plan to call it `scannedLrs`.

In the save path, `testList` collects each `LrRowid` as a string and is joined with commas into `_temposheetEntity.Lr_RowIds`. The name suggests throwaway test code, so `lrRowIds` fits better. In the tempo sheet number display, `GetGcIdAsPaddedCounter` returns a value that is only later prefixed with `App.seedData.GcId.AlfaCode`. Calling its result `counterWithAlfaCode` is wrong at the point of assignment, so `paddedCounter` describes it accurately.

I am keeping this to local renames and nothing more. Every variable is scoped to its block, so renaming each declaration and all its uses in that block is enough. No other file is affected. I am deliberately leaving alone the surrounding oddities, such as the `? true : false` and the trailing whitespace after the `string.Join` line. Touching them would mix cleanup with behaviour-neutral renames.

The risk is a missed reference. In the merge line, `scannedLrs` has to replace both the `Any` predicate source and the `Concat` argument. A compile catches any miss. A quick check afterwards should still show the same behaviour: scanning the same LR twice updates its `ScannedQty` and status rather than duplicating the row. Saving should still produce the same comma-separated `Lr_RowIds`. A short-length tempo sheet number should still show the alfa code followed by the padded counter.